SetObjPositionByAnchor in AdaptManager takes a Transform but names the parameter targetObj. It then reaches through targetObj.transform on every line, as if the argument were a GameObject. This reads as though the method expects something it doesn't, and it clutters the anchor math. The method should read plainly as operating on the Transform it is given. Placement results for Middle, LeftUp, LeftDown, RightUp and RightDown must stay exactly as they are. This belongs with the general tidy-up of naming across the UI and effect scripts.

The method takes a Transform, asks GetAnchorPosition for the chosen anchor's position, and writes a localPosition. For Middle it writes the anchor position directly. LeftDown copies the current position as is. The other three corners keep the design-space distance from the chosen edge by subtracting from BASE_SCREEN_WIDTH or BASE_SCREEN_HEIGHT. Every read and write goes through targetObj.transform. On a Transform, .transform just returns the same component, so those hops do nothing except suggest the caller passes a GameObject. The name targetObj adds to that confusion.

I'm renaming the parameter to target and dropping the redundant .transform hops, so each line reads target.position or target.localPosition. That is the smallest change that makes the signature honest. I could change the parameter type to GameObject so the name fits, but that would break every caller and add an indirection for nothing. Callers that pass the argument positionally in C# are unaffected by the rename, so renaming the parameter probably touches nothing else. I should still search for any call that uses named arguments like targetObj:, since those would stop compiling. The method still reads the world position and writes localPosition. That mix looks questionable, but I'm leaving it as it is, because this change is only about clarity.

The same cleanup runs in two other places. In UIDepth the loop sets sortingOrder directly on renders[i] instead of going through a temporary. In Effect3DController the misspelled besizerPoss becomes bezierPoints. For this method, a test should set up each of the five anchors at a known logical width and check that localPosition matches the current results. One example is RightUp with design x 1200 against a logical width of 1560 landing at 1480.